The rank list dialog keeps two "my rank" values side by side: one for friends and one for the nationwide list. The friends value is clearly named, but the nationwide one is just called "my rank". That reads as a general or overall rank, and someone could easily use it in the friends view or mix the two up. The nationwide value should be named after the list it belongs to, matching the friends one. Nothing should change in how rows are highlighted or how the nationwide rank label reads.

Right now the dialog holds `_myRank` and `_myFriendRank` as fields. `_myRank` is set from `rankResult.OwnRank` when the nationwide result arrives. It is then used in three places. It is compared against `info.CountryRank` to set `isMyRank` when the country grid is filled. It is compared the same way in the item-reuse callback that reads from `_lstCountryRank`. And it is passed to text 634 for `lblMyRankInCountry`. Every use is tied to the country list, so the generic name says less than the code means. Next to `_myFriendRank`, it also suggests a more general meaning than it has.

I'll rename it to `_myCountryRank`. That name pairs with `_myFriendRank` and with the existing `CountryRank` property and `_lstCountryRank`. I'll also reword the comment above the assignment so it uses the new name. I'm not merging the two rank fields into one structure or moving the comparison into a helper. A rename keeps the behaviour exactly as it is and touches the least code. The field is private, so nothing outside this class can reference it. Still, I'll search the file for any other `_myRank` read, such as in the friends handling or a reset path, and make sure I change every one. Missing one would fail to compile, and that catches it.

A test, or a manual check, should confirm behaviour is unchanged. The row whose `CountryRank` equals `OwnRank` is marked as the player's own, both on the first fill and when rows are reused while scrolling. The country label still shows the `OwnRank` value. The friends view should still highlight using `_myFriendRank` and stay unaffected.